The table lookups on TableManager (GetCardByID, GetRoleBaseAttrByID, GetSkillDescByID, GetSkillBaseByID, GetMeleeCardPoolByID and the other GetXByID accessors) are now expected to get a second argument. Across the UI controllers and helpers, many call sites still pass only the id. They should all pass the second argument explicitly, with the value 0, and every screen should keep resolving the same rows it resolves today. This matters for the fuling dual panel, the offline team preview, card pieces, the card story view and CardTool's stat and name helpers. The project should build cleanly and the rows shown to players should not change.

In this controller, the card detail setup calls GetCardByID(card.CardId) and then GetRoleBaseAttrByID. It uses the card table's first step when GetRoleBaseId() returns -1, and the card's own role base otherwise. The skill display calls GetSkillDescByID and GetSkillBaseByID, the synergy loop calls GetSkillDescByID for each synergy entry, and the card pool view calls GetMeleeCardPoolByID with mCurSelCard cast to int. Every one of these calls passes only the id. Each is followed by a null check that returns early, or continues in the synergy loop.

I could keep a one-argument overload on TableManager that forwards 0. That would leave these files alone. I prefer to write the 0 at every call site. It makes the choice visible wherever a row is read, and it matches the edit I am making across StarOfflineTeampPeviewController, CardPieceItem, CardStoryWndLogic and CardTool. I don't assert what the second parameter means beyond this. Passing 0 everywhere is probably meant to keep today's lookup result, and I should confirm that against the TableManager implementation.

Only the argument list changes. The ids, the -1 role-base branch, the int cast of mCurSelCard (which still relies on Guids fitting table ids) and every null guard stay exactly as they are. Other call sites that are not in this set still need a sweep so no single-argument call is left behind. A test should pin down two things. The same card, role base, skill description, skill base and card pool rows come back for known ids as before. A missing id still produces the early return, so the panel is left unpopulated and does not throw.